The IO control settings cannot yet express several things the rest of the system now needs. There is no way to choose which output pin tells the machine that inspection is ready. There is no list of the lane outputs that stay free once that pin is taken. Callers cannot read or set the defect and rewinder control for the rewind handling in use, nor see whether the defect output is occupied. There is also no way to mark that outputs are being driven by hand. The settings should offer all of this. The chosen ready pin should be saved and copied with the other values, and the manual state should never be saved.

Today the class stores the defect, rewinder, alarm and inspection-active switches, the defect output method and the rewind handling. Assign copies those values from another instance. The contract interface is gaining members: per-mode defect and rewinder control, a defect-found occupancy flag, a selectable inspection-ready output pin, the free lane pins and a manual-activation flag. Its InspectionActiveControlEnabled also becomes settable, which the existing property should probably already allow, since Assign writes to it. The class has to implement all of this or it stops compiling.

There is only one defect/rewinder pair, and it serves every rewind handling. Adding per-mode storage would mean new fields and a migration for no gain, so I make the per-mode properties forward to DefectControlEnabled and RewinderControlEnabled. I mark them XmlIgnore so the same value is not written twice. For the same reason, DefectFoundOccupied simply mirrors DefectControlEnabled. InspectionReadyOutput becomes a real stored field, defaulting to IOLampOutInspectionIsActive so existing setups behave as before, and Assign copies it. IOManuallyActivated is runtime state: it is XmlIgnore and deliberately left out of Assign, so copying settings never carries a manual session along.

AvailableLaneIOPins builds LaneOut1 through LaneOut10 by shifting the LaneOut1 bit left by 0 to 9. This assumes the ten lane pins are consecutive single bits in IOPins, which I still need to check against the enum. It then drops whichever pin the ready output sits on and materializes the result as a list. With the default, which probably is not a lane pin, all ten come back. If a lane pin is chosen, nine come back.

A test should cover several points. Assign copies InspectionReadyOutput but not IOManuallyActivated. The per-mode properties read and write through to the base switches. The lane list excludes exactly the selected pin. An XML round trip keeps InspectionReadyOutput and omits the ignored members. The interface and its callers change alongside this.